Submitting the change-password form after the session has expired should send the user to the login page instead of failing. The admin-authentication branch of login should also always release its database connection. Other controllers are getting the same session handling, so these pages should behave the same way.

In the authentication branch, the `else` path creates `SqlConnection cons` for `SP_AdminAuthentication` and only calls `cons.Close()` at the very end, after setting `ViewBag.Message` to "Please Check User Name Or Password". If an exception is thrown or the code returns early between those points, the connection is never released. Early returns probably happen on a successful login. I'll wrap the block in a `using`, which matches how other controllers already handle `SqlConnection`. I prefer that over a hand-written try/finally. The existing `Close()` stays and is harmless. The body's indentation stays as is to keep the edit small.

The POST `ChangePassword` has no check for an empty session. It probably reads `Session["Designation"]` further down, so an expired session probably surfaces as a null error. I'll add the same early `RedirectToAction("LogIn", "UserLogin")` guard used across the other controllers. A test should check three things. A POST with no session should redirect to `LogIn` on `UserLogin`. A failed admin login should still show the same message. A successful login should behave as before.